Surface note attachments have three problems. A file whose name contains characters such as < or > is listed as broken markup instead of as its name. A note that refers to a file no longer on disk sends the whole page to the error page instead of listing it. Uploading a file with no extension, such as README, fails outright. Names should appear exactly as typed, a missing file should still be listed with the default icon, and extensionless files should upload and show their full name.

The attachment list in this control builds each entry as a raw HTML string. It joins `dr["display"]`, the caption `subText` (uploader name plus `utils.fixDate` of `dateSaved`) and `location` straight into the anchor text and into the `href`, `data-title`, `data-caption` and `data-image` attributes. A stored display name like `a<b>c` therefore goes out as live markup, and a quote in any of these values would cut the attribute short. I want the stored value to stay exactly as the user named it, so I encode when the entry is written out, not when the name is saved. I encode `subText` and the display name once into locals, use the display name in both the linked-file branch and the image-preview branch and `subText` in the image-preview branch, and encode `location` where it goes into `href` and `data-image`. The `src` comes from `GetFileTypeImage`, which returns either the default image string or a data URI it builds itself, so I leave that alone.

In `GetFileTypeImage`, an address containing "http" already returns the default, because there is no local file to take an icon from. Every other location goes through `Server.MapPath` and then `Icon.ExtractAssociatedIcon`, which throws when the file is missing. The comment notes that a throw here sends the page to /error, so one lost upload probably takes the whole form down. A `File.Exists` check right after mapping the path, returning the default `imageString`, keeps the row listed with the usual icon. I prefer this to catching the exception, because it states the one case I expect and leaves other failures visible. I extend the existing comment to cover the missing-file case.

While I'm in that method, the icon and the image drawn from it are never disposed. Each one holds a GDI handle, and a note with many files makes one per file on every render. I dispose both once the PNG bytes are in the stream and before the base64 string is built.

The upload handler takes the display name from `FileName.Remove(LastIndexOf("."))` and the stored file suffix from `Substring(LastIndexOf("."))`. For a name without a dot, `LastIndexOf` returns -1, and both calls throw, so README cannot be attached at all. I compute the dot position once. When it is negative, the whole name becomes the display name and the stored file name is the entity id plus the random string with no extension. Otherwise the behaviour is as before, so a name with several dots still keeps everything before the last one as its display name.

Related code elsewhere has the same negative-index pattern: the lookup display parsing in the medical modules uses `Substring(0, IndexOf(' '))`. Those spots and the booking cleanup are being handled alongside this change, but none of them touch this file.

Tests should pin down the following. Attaching "a<b>c.txt" and "README" to a note stores the displays "a<b>c" and "README" unencoded. The page then shows `a&lt;b&gt;c</a>`, never the raw `a<b>c`, and shows `README</a>`. A second test inserts an attachment row whose file is not on disk and opens the form. The page must not land on /error, the note must still be listed, and the row must render with the default icon as `src="/images/doc.png" />lost</a>`.